Once any singleton's instance is destroyed, for example by a scene change, Instance returns null for the rest of the session. The game behaves as if it were shutting down when it is not. A singleton should be re-created after an ordinary destroy. Only destruction during application quit should block re-creation.

Today the Singleton base sets s_ApplicationIsQuitting in OnDestroy without any condition, and nothing ever clears it. Any destroyed instance of T therefore makes Instance log a warning and return null from then on. The flag is meant to stop objects from being spawned during shutdown, but it cannot tell a quit apart from a scene unload. The cached s_Instance also still points at the dead object.

I will record the real start of shutdown in a new virtual OnApplicationQuit. OnDestroy will set the quitting flag only after that point. It will also clear s_Instance when the instance being destroyed is the cached one, so a stray duplicate being destroyed does not drop the live instance. I am deliberately not setting the quitting flag inside OnApplicationQuit itself, because other quit handlers may still need the instance. At least two subclasses, the catapult services class and GlobalGameStateClient, declare a private OnApplicationQuit. Those become overrides that call base. Other subclasses probably need a check too.

The test should destroy an instance with DestroyImmediate while no quit is happening. It should then assert that Instance returns a fresh, non-null object that is not the first one.